A schedule process can currently be saved without a subscription attached, so it runs nothing. Saving a schedule process with no subscription should fail validation with a clear message. The subscription wizard still has to validate a schedule process before its subscription has been saved.

ScheduleProcess has a SubscriptionId property backed by the data row, and a Subscription property that reopens when the id changes. Nothing in the record's validation checks that SubscriptionId is set, so a row with 0 gets through. I'll override ValidateRecord. It keeps whatever MyBase.ValidateRecord returns and adds a ValidateRecordResult against "SubscriptionId" when the id is 0. Because the field name goes with the result, the UI can probably point the user at the field.

The wizard is the awkward case. It creates the schedule process alongside a new subscription, so SubscriptionId is still 0 when validation runs. Rather than drop the rule, I'll add a public ValidateForWizard flag that skips only this check. All base validation still applies. The wizard code needs a look so that it sets the flag, and then assigns the real id once the subscription is saved.

Tests should cover three cases: an id of 0 without the flag adds exactly this error; an id of 0 with the flag adds none; a non-zero id passes either way.